In co-op melee, a player whose seat has no custom car (an empty CoopCars entry) should drive the mission's own car for that human vehicle. Today they get the generic fallback car. Seats should match the mission's intended cars.

Today, when a co-op player joins, MeleeHost picks the first human vehicle in Setup.Humans that no seat holds, or else the last one. It finds that vehicle's index. If CoopCars has a non-empty entry at that index, the seat uses it. Otherwise `car` stays whatever was passed in, which is not the mission's car for that seat. The intent is that an empty seat car means "use the mission's own car", so I fall back to the file of the Setup.Cars entry whose Vehicle is v. I keep the old `car` only when no entry is found or its File is null.

I also switch IndexOf to go through ToList(). Setup.Humans is probably no longer a List, so the server's CoopInfo construction needs the same ToList().IndexOf. A test should pin three cases. An empty CoopCars slot yields the mission's file for that vehicle. A non-empty slot still wins. A vehicle missing from Setup.Cars keeps the passed-in car.